Choosing Continue on a saved slot from the title screen loads the slot's last scene, but Piku appears at that scene's usual starting spot instead of where the player saved. Continuing should put Piku back where the slot recorded him. Any later scene change should still use the scene's own start, so players resume exactly where they left off.

At present, after the new scene loads, _SceneTransition finds the scene's TeleportAtStart and places the player relative to the scene left. The slot already stores a position through SetSlotPikuPosition, but the transition never reads it. So continuing from the title screen always drops Piku at the scene start. I will have the transition check GameManager.ComingFromTitleScreen and clear it straight away. If it was set, the current slot has a saved position, and LevelSpecific.S and its Piku exist, then I teleport Piku there and move PikuCam instantly. Otherwise the TeleportAtStart path runs as before. Clearing the flag on every load is what keeps later transitions on the scene's normal start. I will add a HasPikuPosition check on the slot so slots without a saved position fall back cleanly.

The test should extend the Continue case. It saves PikuPosition with x at 30, builds the rig on scene load, and asserts that Piku's body lands at that x and that ComingFromTitleScreen is false afterwards. It then runs another SceneTransition_Smooth into the same scene and asserts Piku is back at x 0, the scene's own start.